Network settings written into a saved .machine settings file don't come back when the file is loaded, so a reloaded preset quietly drops the device's IP configuration. Loading a settings file should return the network settings that were stored in it. The test should also save real network settings rather than none.

Today the test saves a preset through CfmFiles.SaveSettings and passes null for the network settings. It never checks whether a load gives anything back. In the loader, the element-name check that steps forward to the BinHex text node accepts only the Device, Inputs, Interface and Outputs names, plus the version nodes. A CfmIP element is skipped, so the ips out parameter of LoadSettings is probably left unset even when the file holds it. The fix is to add the CfmIP name to that check and to decode its buffer into a CfmIPSettings, the same way outputs become an OutputSettings. This keeps one code path for every section instead of a special case.

For the test, I pass model.ReadCfmIPSettings(null) to the save so a real network block gets written. Then I call LoadSettings on the same preset and assert on a field of the result. I expect GatewayOctet4 to be 254, but I still need to confirm that this is what the model returns.